The error handlers in the restore query code of Restore.UIControls call ToString() on ex.Message before adding it to the log line. Message is already a string, so the call does nothing and only adds noise to every catch block that writes to the log. Please tidy these handlers so they pass the message text straight into the log. The logged output must stay exactly the same, with the same "Error in QUERY n - " and "Error - " prefixes. The goal is simply cleaner, more consistent error handling.

Several catch blocks in this class build a log line by adding ex.Message.ToString() to a fixed prefix and passing the result to Manager.WriteLog. The prefixes are "Error in QUERY 1 - " (used in two places, one of which closes the connection and returns sqlDataReader), "Error in QUERY 2 - ", "Error in QUERY 3 - ", "Error in QUERY 4 - ", "Error in QUERY 8 - ", and a plain "Error - " inside the update SQL loop. Exception.Message is typed as string, so calling ToString() on it returns the same string. The call is redundant, and it makes these handlers look as if some conversion is happening when none is.

The fix is to drop the ToString() call and add ex.Message directly. I am deliberately not logging ex.ToString() or ex itself instead. That would change the log content by adding stack traces, which is a behaviour change and not what is asked for. Pulling the handlers into a shared helper is also more than this cleanup calls for. The surrounding control flow stays as it is: connection?.Close(), the early return of sqlDataReader, and the fall-through after QUERY 2, 3 and 4. There is one small edge case. Before, a null Message would have thrown inside the catch, while string concatenation handles null without error. The framework normally guarantees a non-null message anyway, so this is probably irrelevant in practice.

Nothing else in the file needs to change to support this. The outer catch near the end may follow the same pattern and is worth a look. A test, if one is written, should check that an exception thrown inside a query block produces a log entry of exactly the prefix followed by the exception's message, with no change from the current text.